When the world lock popup shows a player's Facebook friends and that player has none, the loader keeps spinning as if friend data were still on its way. An empty friend list should show the "no friends" message instead. A list that hasn't arrived yet should still show the loader.

Right now the friends section treats a null m_ZoneInfo.Friends and an empty one the same way. Both go down the early path: m_NoFriendsLabel is hidden, m_Loader is shown, and the method waits for a later RefreshFacebookFriends. Null means the data hasn't loaded, so that is correct for null. An empty list is a finished answer, though, and it never gets another refresh. The player is left looking at an endless loader, and m_NoFriendsLabel is never turned on anywhere in this path.

I'll narrow the early return so it only fires on null. After that point the loader gets hidden, and the label's visibility follows Friends.Count < 1. I'm keeping the grid activation and the population loop as they are. Looping over an empty list just adds no entries, so no new branch is needed there. A test should check three things. A null list shows the loader and hides the label. An empty list hides the loader and shows the label. A non-empty list shows neither.